The guide-trigger table is never consulted. Guide trigger messages and taps on a guide's target do not start or advance a guide, so new players get no tutorial steps. The guide logic and guide manager need to read the guide-trigger config the same way they read other config tables, so that triggers start guides and taps move them to the next step.

Right now the UI utility class preloads a fixed set of config tables at startup: font settings, function open, hero, items, skills, VIP, drop bags, hero star pieces and others. It also exposes typed getters, such as GetEquipTab, built on GetTab and GetData. The guide-trigger table is neither in the preload list nor reachable through a getter. The guide manager needs the whole config so it can scan the keys for a start step that matches the trigger type and parameter. LJGuideEventManager.OnClick needs one tab by id so it can follow NextId. So I'm adding IdDtCfgGuideTrigger to the preload list and writing two getters in the existing style: one casts GetData to LJDtGuideTriggerCfg, the other wraps GetTab<LJDtGuideTriggerTab>. The callers could cast the data themselves, but that would scatter the id constant and the cast across several files.

Preloading matters because OnTrigger returns quietly when the config is null. If the table loaded lazily, the first trigger after login might see nothing and be lost. The tab getter can probably return null for an unknown id, and OnClick already treats null as the end of the guide. A test should confirm that both getters return non-null after startup, and that a known step id resolves to a tab with the expected NextId.